Several public members are misspelled, among them the player's `IsResutl` property and the game controller's `BecomeInvicible` method. Tests call these names, so they are awkward to search for and to use. They should be spelled correctly (`IsResult`, `BecomeInvincible`) without any change in behaviour.

In the Player class, the public `IsResutl` property feeds the combined check that ORs `IsDown`, `IsGoal` and `IsResutl`. The same property guards `FixedUpdate`, where falling to y <= -8 forces `GameOver()` unless a result is already showing or the player is down. When the player collides with an object tagged "Item", the code destroys it and calls `gc.BecomeInvicible()`. The only problem is spelling. The logic is fine, so I rename the members to `IsResult` and `BecomeInvincible` and leave every condition as it is.

I prefer a full rename to adding correctly spelled aliases beside the old names, because that would leave two names for one thing. The cost is that every caller must change together. That covers GameController's continue path, the JobTests and RuleTests calls on `Game.BecomeInvincible()`, and the similar typos the tests use, `GetIsInvinsibleDrink` and `GetNotificationMassage`, which need renaming in their own classes. The existing tests should pass unchanged apart from the new names. That confirms the invincibility sound count and the vibration behaviour still work.